The auto-scoring course-play test carries its own private copy of the device-motion plumbing. That includes a local replay loop that pokes the movement manager's MovementUpdated event through reflection, waits for the data service to frame each sample, and reads the recorded driver swing resource by hand. The same logic already lives in the device test jobs. When the two drift apart, this test can fail or pass for reasons unrelated to auto-scoring. The test should feed motion and the recorded swing through the shared device-test path, so that every job exercises the device the same way.

Inside the auto-scoring round test, WalkTo sets the CYLERA_DEVICE_LATITUDE and CYLERA_DEVICE_LONGITUDE environment variables. It then replays a "still" sample repeatedly, up to 300 times, until LatestData's location lies within 2 metres of the target, and finishes with 5 more still samples. The replaying is done by a local Replay function. For each sample it subscribes to DataUpdated, builds a MovementData, invokes the manager's MovementUpdated backing field through reflection, calls Listener.MovementUpdated, and waits up to 10 seconds for a frame carrying that same sample. After WalkTo, the test opens the embedded 01-SwingData-FrontRightPocket-Driver.txt through GolfSwingDetector's assembly, skips three header rows, and parses each row into doubles.

The device jobs already have this behaviour as Move, ReplayAsync and Recorded. Their doc comments describe the same contract: feed each sample, wait until the data service has framed it, and read the template rows of a recorded series. These helpers are private, so the course-play test could not call them, which is probably why the copy was written. The copy is a hazard. If the framing wait or the reflection target changes in one place, the two drift apart. The auto-scoring test would then measure a different replay than the swing-detection jobs do.

My plan is to make Move, ReplayAsync and Recorded internal and call them as DeviceJobs.ReplayAsync and DeviceJobs.Recorded from here. With that done, the local movement variable, the Replay function and the manual resource parsing can all go. I considered moving the helpers into a shared base class or a new utility type, but widening visibility on the existing static members is the smallest step. It leaves one implementation in place and keeps the tests in one assembly. The data variable stays, because WalkTo still polls data.LatestData and the view model still takes the IDeviceDataService.

The edge cases are all about matching behaviour. ReplayAsync resolves the data service and movement manager through Get itself, so it has to return the same instances this test hands to the view model. It probably does, since both go through the same locator, but I want to confirm that. The swing replay appends 30 copies of swing[^1], so Recorded must still return a List<double[]> that supports index-from-end. It does. The still-sample loop's bound of 300 and its 2-metre tolerance stay as they are. I should also check that ReplayAsync's per-sample timeout is no shorter than the local 10 seconds, or slow frames will fail the test.

Alongside this, the other test files are being aligned. AccountSocialJobs drops its own Screen and View in favour of CoursePlayJobs' Screen through a static using. That Screen gains a public Values dictionary and a Yes default for boolean answers. It now records a call only after answering it, and its Shown method takes a match filter, a skip count and a longer default timeout. None of that changes what this test calls: screen.Shown with one name keeps working. The recording job in the device jobs also stops requesting location authorization up front. I still need to check that this does not affect the shared location setup used here.

The test should still pin down the same outcome. After two recorded driver swings, one at the tee and one halfway to the green, and a walk past the green to 1.6 of the way along, hole 1's GrossStrokes becomes set within the polling window. Passing through the shared replay proves that the helper the swing-detection jobs rely on also drives auto-scoring end to end.